When the map is drawn at a fractional zoom (a non-zero zoom factor on top of the integer zoom level), the tile-walking code bounds rows by a tile count computed from the integer zoom level alone. That count does not match the tile grid actually being drawn. Rows should be bounded by the grid of the effective zoom, so tiles near the poles are neither wrongly skipped nor requested past the edge.

Both HasMissing and the drawing method compute xLimit as 2^(17 - zoomLevel) and use it to decide which rows lie past the poles. The code nearby already accounts for zoomFactor when sizing tiles: it bumps tileSize by one when fraction is positive. So the tiles in play belong to a grid at a fractional effective zoom, while the row limit ignores that fraction. The effective zoom is zoomLevel + zoomFactor. The tile set is probably fetched at the next whole level, which is why the tile size is rounded up. On that reading, the matching count is 2^(17 - ceiling(zoomLevel + zoomFactor)). Rounding down or truncating would keep the current mismatch whenever the factor is fractional. When zoomFactor makes the sum a whole number, the ceiling leaves the value unchanged. I still need to check how zoomFactor's sign and range tie it to the grid that gets fetched.

I have to change both methods the same way. The drawing method's comment states that they walk the same set of tiles, and a mismatch would make HasMissing report tiles that the drawing code never requests, or the reverse. Columns keep their current behaviour: wrapping stays with the derived provider. A test should place the view near the poles with a fractional zoomFactor and pin down two things. First, the rows considered by HasMissing and by drawing are identical. Second, none of those rows falls outside 0 to xLimit-1 for the effective zoom.